The motor status values reported for shutter modules have names that are hard to read and tied to shutters: NONE, NO_DRIVER, SHUTTER_UP, SHUTTER_DOWN, SHUTTER_OPEN and SHUTTER_CLOSED. They should read as plain states: unknown, stopped, opening, closing, open and closed. The status logic itself must not change. Also, the serial number built from a module's MAC plus check digit exists only inside the auto-address event, and only when the newer handler is subscribed. Callers and tests need a public way to get that serial for any MAC. Auto-address requests should also register the reporting module.

Both status routines, UpdateMotorStatus and the digital-input variant below it, start from MotorStatus.NONE. From the end-switch inputs, the current outputs and the module's MotorOld, they work out a status. NONE also acts as a sentinel: if no rule applied, UpdateMotorStatus returns early, without raising motorStatusHandler and without touching the stored old state. The other values say what the shutter is doing. NO_DRIVER is used whenever a drive command repeats with no end switch reached, or the shutter stops between the switches. That name says nothing about a stopped shutter, and it is the main reason for renaming the set.

The renamed set maps one-to-one. NONE becomes Unknow (an unusual spelling, but it is the member name the enum will have), NO_DRIVER becomes Stopped, SHUTTER_UP becomes Opening, SHUTTER_DOWN becomes Closing, SHUTTER_OPEN becomes Open and SHUTTER_CLOSED becomes Close. I keep every condition exactly as it is. That includes the long negated condition in state 0 that checks the previous state was neither Open nor Close, the rule that an end switch wins unless the motor drives away from it, and the final check in the digital routine that turns any status equal to MotorOld into Stopped. The comments that name the old values get the new names so they keep matching the code. The enum definition changes to match. Every other place in the project that uses MotorStatus, especially subscribers to motorStatusHandler that compare against member names, still needs a look so nothing keeps an old name. Any numeric values behind the members are outside these routines and need checking separately.

For the serial number, AutoAdrEventCent currently appends a "0" placeholder to the MAC, pads it on the left to 8 characters and runs BarcodeChecksum on it. It then swaps the placeholder for the result. All of this happens inside the autoAdrNewHandler branch and overwrites the mac parameter. I could leave it inline and make a copy for outside callers, but then two copies of the rule could drift apart. So I move the steps unchanged into a public GetSerialNumber(mac) that returns the string, and the handler branch calls it. The autoAdrHandler branch runs before that reassignment, so whatever it gets stays as it is now.

The edge cases come along unchanged. The placeholder is appended before padding, so a 7-digit MAC becomes 8 characters, and a 3-digit one is padded with leading zeros. BarcodeChecksum accepts only lengths 8, 12, 13 and 14 and digits only. A MAC that is 9 to 11 characters after the append, or longer than 14, or holds a non-digit, gets -1, and the serial then ends in "-1". I keep that output exactly as it is today and make no decision about it here. If it matters, it is a separate question.

AutoAdrEventCent also gains a call to RegisterModule(adr, code, fwVer, mac) before either handler runs, so every auto-address request registers its module, probably in the module lists the class keeps. It receives the raw MAC, not the serial. What RegisterModule does with duplicates or a code that does not parse is worth checking, since Convert.ToByte(code) is called later anyway.

Tests should pin down the serial. "1111111" gives "11111115" and "123" gives "00001236". BarcodeChecksum should return -1 for "1234567A" and "123456789", and the expected digit for valid 8, 12, 13 and 14 character codes. For the motor renames, the tests should show that the same input and MotorOld combinations produce the same statuses under the new names.